Flow functions are effectively global by code: saving a function with the same code for another hospital either clobbers the first hospital's version or is never picked up. Invoking a function should resolve the version belonging to the message's hospital code. Other lookups that ignore the current hospital should stop doing so.

Today function lookup and invocation probably key only on the function code, and possibly reuse a cached compiled form. So a second `SaveFunc` for hospital "H2" under the same `Code` either replaces the default hospital's body or is masked by the cache. The fix has to make `HosCode` part of how functions are stored, cached and resolved when `Invoke` runs against a `FlowMsg`. The `Environ.HosCode` of the message decides which body runs. The same family of bug shows up elsewhere. The position-level query hardcodes "E001" instead of using the current `HosCode`, and it needs the same correction.

The test should pin down isolation in both directions. First, save a function returning 3 under the default hospital. Then save one returning 9 under "H2" with the same code. Invoking with the original message must still return 3. After switching `msg.Environ.HosCode` to "H2`, it must return 9. This also checks that any cache is not shared across hospitals. The probe test's last field changes from 5 to 3. I need to check exactly which value that field reports and why hospital scoping changes it, so the new expectation is correct and not merely tuned to pass.